The resolution-building code in GraphicsMenuButtonResolution copies Screen.resolutions into a throwaway local before assigning it to supportedResolutions. A nearby comment also talks about "_resolutions" as if it were a variable. Tidy this so the code and comment are easier to read, with no change in behaviour.

Right now the method reads Screen.resolutions into a local array _resolutions and then assigns that same reference to supportedResolutions. After that, everything uses supportedResolutions: the check whether the first entry matches the current width and height, the duplicate-removal loop and _resolutionCount. The local is never used again, so it only adds noise. The comment about removing duplicates that differ only in refresh rate says "_resolutions" as if it meant that local, when it is describing resolutions in general.

I'll assign Screen.resolutions straight to supportedResolutions and drop the local. I'll change the comment's wording to plain "resolutions". I'm leaving the comment's later "_resolution" mention, since it may refer to a loop variable that still needs a look. Because both versions read Screen.resolutions once and store the same reference, behaviour is identical. No other code has to change, and existing behaviour is all a test needs to cover.